The drive device services code casts values to IAttribute or IElement even when they already have that type. Attribute lookups, scope value/raw value pairs and parameter ids are all wrapped in casts that add nothing. This makes ordinary reads and writes of model attributes harder to follow, and it hides the few casts that do matter, such as unboxing the Modbus address to ushort. I want these redundant casts gone across the affected files, with no change in behaviour: the same parsing, the same edit-mode check, the same writes and the same configuration checks.

In this file, the scope table loading reads ScopeValue and ScopeRawValue out of key/value pairs. It casts each pair.Value to IAttribute before calling AsString. The update-on-change helper, the ushort write path and the one-configuration check do the same with the result of GetAttribute. The multi-read loop casts param to IElement only to read Id. None of these casts picks a different member or narrows a type for a later step. They are just noise around calls that already read cleanly. The sibling Connect file already calls GetAttribute("editing").AsBoolean() with no cast, which suggests GetAttribute already returns IAttribute.

The cause is simple. The declared types already match what the code casts to. pair.Value is probably already typed as IAttribute by the collection being walked, GetAttribute returns IAttribute, and param's type exposes Id directly. An upcast or identity cast in C# compiles to nothing useful here. It cannot throw and it does not change which method runs, unless a concrete type hides an interface member with its own method of the same name. Before relying on that, I still need to check that GetAttribute, the pair collection and the param list are declared as the interfaces and not as concrete classes with shadowing members. If they are interface-typed, dropping the cast is purely cosmetic.

I could instead introduce typed locals, for example assigning GetAttribute("Value") to an IAttribute variable first, or add helper wrappers. That adds lines and names for no gain. Removing the cast keeps each statement the same shape with less clutter, which is the whole point. Where the other files use `as IAttribute` on an already-IAttribute expression, as in the O1CT lookup, dropping it is equivalent. `as` on a matching type yields the same reference, and on null it yields null, so calling AsString still throws in the same place. The Commands assignments that copy an IAttribute local into another IAttribute variable lose an identity cast and nothing else. The `as IAttribute` on GetElement results there stays, because GetElement probably returns a wider type and that conversion is real.

The casts that carry meaning must stay. These include the unboxing (ushort) on the mbAddress AsObject() result, the (ushort)val[1] element cast, and the numeric parsing with Double.Parse using CultureInfo.InvariantCulture, Int32.Parse for delay values and int.Parse for raw values. The pair-storing conditions, the ContainsKey guards, Dictionary.Add on receivedValuesList, the "NO"/"OEM" string comparisons and the editing check all keep their exact logic. Only the expression the member is called on changes, not the call.

For edge cases, null handling is identical: a missing attribute still fails with a NullReferenceException at the same member call, because the removed casts never checked for null. A duplicate parameter Id still throws from Dictionary.Add. An out-of-range ushort text such as "70000" still makes TryParse fail and returns false without a write. I also need to sweep the remaining files in the project for the same redundant pattern, so the cleanup is consistent and does not leave half the codebase in the old style.

Tests should pin down that behaviour is unchanged. Scope value, sampling delay and filter tables should load from a model with the same keys and values. An edited parameter should keep its pending value when a device update arrives. A ushort write should still send big-endian bytes to the mbAddress read from the model. The one-configuration check should still return false when any of CNF1, CNF2 or CHM is not "NO", or when CGTY is "OEM". A clean build with no new warnings is the main signal.